In the benchmark window's save routine, the results paths are built by hand in several places. The results base path is built once to pass to the native saver and again, with "_" and the preset name added, to hand to the HTML preset report. The report path is built once for writing and again for opening. The copies can drift apart, and then the links in the HTML report would point somewhere other than where the results were saved, or the shell would open a file that was never written. I want each path defined once, with behaviour unchanged.

Right now the routine builds `results_dir` from the Documents folder and a timestamp. Inside the preset loop it builds `results_dir + "\\results"` and passes it through `ansi` to `Module1.save_bench_results`. Then it builds `results_dir + "\\results_" + bp._name` separately for `create_html_preset_report`. After the loop it builds `results_dir + "\\report.html"` twice, once for `File.WriteAllText` and once for `ShellExecuteA`. Both pairs are really the same path written twice. The preset one only matches because the native side probably appends "_" and the preset name to the folder it gets, which is worth confirming in `save_bench_results`.

I'll compute `results_path` and `report_file` once, right after `results_dir`, and use them everywhere. The preset folder for the report then becomes `results_path + "_" + bp._name`. That makes the coupling with the native naming visible in one spot. I'll leave a comment there noting that each preset's folder is this path plus "_" and the name. I could instead have the native call return the folder it actually created, but that would mean changing `save_bench_results` and its marshalling. Keeping this change inside the one method is enough.

The resulting strings are character-for-character what they were before: "\\results", then "_" plus the name, and "\\report.html". The timestamp in `results_dir` is still taken once, so all presets share one directory as before. `report_background.jpg` stays inline, since it is used only once. The early return on an empty report and the `finally` that restores the UI state are unchanged. No other callers are involved. To check it, run a benchmark with two presets and confirm that the report's links resolve to the folders the native saver created and that the opened file is the one that was written.